The Code 128 reader has only light test coverage: a basic read and the reported position. Most of what a caller relies on is not pinned down. That includes start code C, code set switches and the one-symbol shift, several barcodes on one page, blank pages, and the weighted check symbol with and without IgnoreCheckSum. It also includes rejecting symbols that are truncated or malformed, honouring the type filter and ScanRect, and CheckConnected merging readings of one place. I want tests for each of these, so that a regression in decoding or in the reader parameters shows up at once instead of in a user's scans.

Code128ReadTests already draws a symbol from a string of module widths through Page and the Symbols/SetB helpers, reads it with Draw.Read and checks the text and position. Every reading goes through code set B. The option handling is not exercised at all. To keep each new case to one line, I'll add a small ReadPage helper. It takes a width string and an optional parameter callback, builds the page, wraps it in a selmelinBitmap and reads only Code128.

For decoding, I'll feed raw symbol values so the tests don't depend on how SetB chooses sets. Start C (105) with 1, 23, 45, 67, 89 should give "0123456789", because set C values are digit pairs and the leading 1 must come out as "01". Start B with 33, 34, then Code C (99), then 12, 34 should give "AB1234". Start A with 33, shift 98, 65, 34 should give "AaB". The shift takes exactly one symbol from set B, where 65 is 'a', and then falls back to set A for the 'B'. I'm assuming Symbols accepts a plain int array and appends the right check. If only a List overload exists, it needs a look.

For pages, I'll draw "ABOVE" and "BELOW" at different offsets and module widths on one bitmap and expect both texts in top-to-bottom order. That order depends on how Draw.Texts and the reader sort their results, which I should confirm. A blank 300×100 page must yield zero results, not a spurious hit from noise-free white.

The check symbol is weighted: the start value plus each data value times its position, mod 103. I'll build the bad check from the plain unweighted sum of the same values, which is the mistake a naive decoder would accept. I need to make sure that for "Hello-128" this really differs from the weighted value, or the test proves nothing. That reading must be dropped by default. With IgnoreCheckSum = 1 it must come back with the right text and CheckSumValid = 0. Structural failures go in their own test, with the check ignored, so only the structure can reject them. Cutting the last 7 widths removes the stop pattern and final bar. Skipping the first 6 widths puts the 'H' where the start belongs. Splicing "511111" over the third symbol gives a pattern that is no Code 128 symbol: its widths add up to 10 modules. All three must read nothing.

The parameter tests cover two things. Asking only for Code39 | Code93 on a page of two Code 128 symbols must find nothing. ScanRect mode with a rectangle starting at x = 340 must return only "RIGHT", drawn from 360, and not "LEFT". CheckConnected is the subtle one. I'll draw "Hello-128" in 60 rows and, directly below, "Hello-129" in 20 rows carrying the check of the good text. With the check ignored, both decode at the same place. With CheckConnected = 0 I expect both texts. With the default I expect only "Hello-128", the reading backed by more rows. That probably means the default is nonzero; I'll verify before relying on it. A local CheckOf computes the weighted check for this.

Nothing in the reader itself should need to change for these tests. If one fails, that is a real defect to fix, not an expectation to loosen. The tests must fix the exact decoded strings, the count of results, and CheckSumValid on the ignored-check read, since those are what callers see.